Callers of CResourceManager.Load pass their first argument from many different enums, such as eType.eAsset_Bundle, eLOAD_TYPE, eResourceType and PREFAB_ID. In the costume status dialog, idol icon 2D assets should be requested under the project's single shared file category for 2D resources. That keeps the load consistent with the rest of the game.

In CCosStatusDialog, each idol icon is loaded by calling CResourceManager.Load with (int)CResourceManager.eType.eAsset_Bundle and the idol's mst_2d_assetbundle_id. Other callers request the same kind of data with different first arguments: eLOAD_TYPE.eLT_ASSET, eResourceType.eRT_ATLAS, ePARSE_TYPE.COSTUME_ICON, and even RESOURCE_TYPE.SOUND for present thumbnails. The loader probably chooses a path or handler from that integer, so an ad-hoc value like eAsset_Bundle may not map to the 2D category.

The shared set of categories is CDefine.FILE_CATEGORY, and 2D assets use k2D. Other screens are moving their 2D loads to it too, and the second argument stays the asset id. For this file I only change the category. The load handle, the progress counter and how m_IconData is filled all stay as they are. Whether CResourceManager.eType can go away depends on other files, which I still need to check. A test should confirm that the icon for each m_iLoadOffset resolves to the expected 2D asset and that the load finishes.